Stream types, STN_table stream kinds, object types and sub path types each go by several different spellings across the stream engine. This file uses one set, and neighbouring files use others, such as the STREAM_TYPE_ prefixes or the "UsedByPlayItem" forms. That makes the code hard to read and search, and it keeps the enums from being merged into one definition each. The secondary-video parent lookup and the play item removal logic here should use the single consolidated naming. They must behave exactly as they do now, including which stream types are examined, which are skipped and how errors are reported.

Today the secondary-video parent search walks the clip's stream types by integer value, from ClipStreamType.VIDEO up to ClipStreamType.IGSTREAM. It fetches each type's stream array, treats a null array as broken data that ends the search with AuthoringNng, and then switches on the type. VIDEO and IGSTREAM are skipped. AUDIO streams go through the primary audio lookup, PGSTREAM and TEXTST through GetSecVideoParentReferToPGTextST, and SECONDARY_AUDIO through GetSecVideoParentReferToSecAudio. Those helpers ask the play item for the stream's index with GetStreamIdxInSTN_table, using PRIMARY_AUDIO_STREAM, PG_TEXTST_STREAM or SECONDARY_AUDIO_STREAM. Elsewhere in the file a removed play item id goes into unremovableObjTable as ObjectType.PLAYITEM.

The problem is naming, not logic. The same concepts are spelled differently from file to file. The consolidated enums use Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG, TextST and IG for ClipStreamType, and PrimaryAudio, SecondaryAudio and PG_TextST for StreamType. ObjectType.SubPlayItem is already used with GetStreamIdxInSTN_table, so ObjectType.PlayItem matches it. I am switching this file to those names, member for member. AUDIO becomes PrimaryAudio, since the comment already treats those streams as primary audio entries. IGSTREAM becomes IG, PGSTREAM becomes PG, and TEXTST becomes TextST. I could keep aliases in the enums so old and new spellings both compile, but two names per member is the confusion I want gone, and aliases make equality-based switches fragile. I am doing a straight rename.

The point that needs real care is the loop. It depends on enum order, not just names. It casts every integer from Video through IG back to ClipStreamType, so the consolidated enum must keep Video first and IG last, with the same members in between. If SecondaryVideo now falls inside that range, it gets fetched and hits the switch with no case of its own. I still need to check whether the switch has a default branch and what it does. I also need to check that a missing array for such a type would not trip the null-is-broken-data rule. Gaps in the numbering would produce casts to undefined values. I will look at the enum's ordinal values before trusting the loop unchanged.

The StreamType mapping needs the same check. Another module now calls IsReachedMaxLimitOfCombStreamInSTN_table with StreamType.PrimaryAudio where it used STN_TABLE_AUDIO. So StreamType probably now covers both the combination limits and the index lookups. I have to confirm that GetStreamIdxInSTN_table still picks the primary audio, PG/TextST and secondary audio tables for these values. If it switches on the old members internally, it has to be renamed too. A silent mismatch there would return a negative index. That wraps when cast to ushort and would simply match nothing, so the failure would be quiet.

Beyond this file, every user of the old members has to move in the same step, or the build breaks. That includes the sub path types, where ASYNCHRO and SYNCHRO_AUDIO become the OutOfMux forms in the STN_table check. Any serialized form that stores enum names as text would also be affected, and still needs a look.

Tests should pin the behaviour of the secondary-video parent search. Video and IG streams are skipped. Primary audio, PG, TextST and secondary audio streams each find the secondary video entries that reference them. A null stream array yields AuthoringNng. Removing a play item still records it as unremovable under the play item object type. A test that enumerates ClipStreamType between Video and IG would catch a reordering.